When a cable tray is created on a chosen level, the template tray does not end up on that level. As a result, Create Similar copies the wrong level, or creating the tray fails. The template tray should sit on the selected level, with the requested offset from it.

Right now the template tray gets its width and height through the RBS_CABLETRAY_* parameters. Its level is then written through BuiltInParameter.FAMILY_LEVEL_PARAM, and LevelOffset is set after that. A cable tray is an MEP curve, not a family instance. The parameter that holds its reference level is probably RBS_START_LEVEL_PARAM. FAMILY_LEVEL_PARAM is likely either missing on the tray, so get_Parameter returns null and the call throws, or present but not the one Revit uses, so the level never moves. The comment says the template is committed before the command is posted so that Create Similar copies its size, level and offset. A wrong level therefore spreads to every tray the user draws.

I will write levelId into RBS_START_LEVEL_PARAM, keep the existing get_Parameter(...).Set pattern, and fix the stray indentation. Setting LevelOffset after the level stays as it is, because the offset has to be measured from the new level. The tests should create a project with two levels and choose "Уровень 2" with HeightFromLevel 2800. They should then check that the template tray's level is Level2 and that its offset from that level is 2800 mm.